Several view models subscribe to messages using different spellings of the UI-thread dispatch option. This one uses `UIThreadAsync`, while others use `UiThread` or `UserInterface`. Every subscription should use the single UI-thread option, so the project builds and all handlers are reliably marshalled to the UI thread.

After `OnRefresh`, this view model subscribes to two messages, both with `ThreadOption.UIThreadAsync`. `TimingUpdateMessage` goes to `OnRestoreQueryTiming`, filtered to the currently selected `CurrAccountInfo?.SecuUser.FundAccount`. `InitDataMessage` goes to `OnTradeInit` with no filter. Other view models use yet other names for the same intent. The cause is probably that the `ThreadOption` enum defines only `UIThread`, which leaves the other spellings unresolved; I still need to confirm that against the enum. I am aligning every caller on `UIThread` rather than adding aliases to the enum, because one name is easier to keep consistent.

One edge case matters. If `UIThreadAsync` ever meant posting to the UI thread instead of invoking on it, the switch could change ordering, or block the publisher while `OnRestoreQueryTiming` or `OnTradeInit` runs. I need to check what the event aggregator does for `UIThread`. The account filter and the comment stay accurate. A test should publish both messages from a background thread. It should assert that each handler runs on the UI thread, and that timing updates for a non-selected fund account are ignored. I should also search for any remaining stray option names.